The battle log row builds its "{0} 进攻 {1}" line with locals named `name1` and `name2`. The names do not say which is the attacker and which is the target, so the code is easy to misread or to mix up later. The locals should be renamed to say their roles, and the displayed text must stay the same.

In this row, `name1` is the attacker's nick name coloured with `colorRed`. `name2` is the target's nick name coloured with `colorGreen`. It comes from `content.target` when that is set, and otherwise from `UserManager.GetUserCacheInfo(content.roleId)`. Both branches then format `_desLabel1.text` through `LangDefined.GetText("{0} 进攻 {1}")`. The numeric suffixes hide the fact that `{0}` must be the attacker and `{1}` the target, and a swapped argument would compile without complaint. I'm renaming them to `attackerName` and `targetName`. It is a pure rename: same colours, same argument order, same branches.

I'm leaving the fallback branch alone. That is the branch that requests role info and leaves the recycled row's old text until OnRoleInfoResult runs. I'm also not folding the two duplicated format calls into a helper. That is a behaviour-neutral refactor for another day, and keeping this change to names makes it trivial to review. The same numbered-local cleanup is happening in the upgrade panel, which uses next-level values. Nothing observable changes, so no new test is needed. A check that the label still reads attacker-then-target in both the target and cache branches would pin it down.